The wrist-correction code in the first-person arm visual is hard to follow because several local names describe the wrong thing. The component found on the renderer is called "active" even when it is disabled and about to be re-enabled or released. The swing part of the palm rotation is called "roll", and the blend factor for the twist is called "rollT". The renderer's transform sits in a local called "renderer", though elsewhere that name means the mesh renderer. I want names that match the maths and the lifecycle, with mesh and pose output exactly as before.

The reuse path looks up any FirstPersonWristVisual already on the renderer and keeps it only if the original mesh, the twist length and the bone binding all still match. In that case it reassigns the corrected mesh, sets enabled to true and updates the pose unless a pose owner handles the wrist. Otherwise it releases the component and may reinitialise it, adding one only if none was found. The local holding that component is called "active", but the code sets enabled to true on it, so it may be disabled when found. It may also be released a few lines later. "existing" says only that it was found on the renderer, which is all the code can assume.

The pose maths is where the naming really misleads. When the twist length exceeds ForearmBlendLength, the local palm rotation relative to the forearm is split. The vector part is projected onto the arm axis and renormalised to get the twist about the arm, with w forced non-negative so the slerp takes the shorter path. The remainder, local times the inverse of twist, is a swing, not a roll. The comment even says "roll is the remaining swing". Later the quaternion called "roll" is slerped by t while "twist" is slerped by "rollT". That reads as if rollT drives the roll, when it drives the twist. Renaming to swing and twistT makes each slerp factor match the quaternion it scales. The comments have to change with the names: the decomposition comment and the one on the blend factor, which gives the worked example of a 0.2 twist length putting the station at -0.09 at 0.11/0.235, about 0.47.

"signedW" is a misnomer as well. It is not a signed copy of w. It is a plus-or-minus-one sign applied to all four components, so "sign" fits better. In the pose routine, a local named "renderer" holds surface.transform and is used once, to read lossyScale. Since "renderer" means the skinned mesh renderer elsewhere in this class, I would rather read surface.transform.lossyScale directly and drop the local than invent another name for one use.

I am deliberately not touching the maths. I could swap the multiplication order of the swing and twist slerps, change the sign convention, or restructure the reuse condition. Each of those could move vertices or change when a mesh is rebuilt, and this work is about readability only. Every expression stays the same apart from identifiers, and the inlined transform read is the same value read once.

Since these are all method locals, nothing outside these methods can reference them, so I expect no other file to need edits. I should still search for stale mentions of "roll" or "active" in comments within this file, so the prose does not keep describing the old names.

A test should confirm the output is unchanged. For a fixed bone setup and palm orientation, the corrected mesh's skinned positions and rotation offsets should be the same as before. The cases worth covering are a rotation with negative w, which exercises the sign flip, and a twist length at or below ForearmBlendLength, where swing and twist stay identity. The comment's worked case, a 0.2 twist length with a station at -0.09, gives a concrete twistT value to assert. A reuse test should check that a matching but disabled component is re-enabled rather than rebuilt.